When a chunk ends before the first time-varying multiplier or DC offset entry for a channel, processing crashes with a null reference. That chunk should instead use the channel's own multiplier or DC offset. Separately, the digital-channel sample count keeps accumulating across channels when it should be counted only for the first channel, which inflates the reported total.

The multiplier selection walks mfList and keeps the last entry whose StartTime is before chunkWrapper.Chunk.EndTime. It then reads tempSignChanlFactor.MultFactor without checking it. If the first entry already starts after the chunk's end, the loop never assigns anything and the read throws. The comment even admits the value stays null. The DC offset path uses the same selection rule and dereferences tempSignChanlDCOffset the same way. I'm keeping the loops unchanged and adding a fallback to channel.MultFactor.Value or channel.DCOffset.Value when nothing matched. That matches the intent that the channel's static value applies until the first timed change. The alternative of skipping the chunk would drop data. I'll update the comment too. A test should cover a chunk that ends before the first entry, one that ends exactly at an entry's StartTime (the comparison is strict, so that entry is excluded), and a chunk spanning several entries.

In the digital section, samplesNumberDataFile is added while samplesNumberDataFileFirstTime is true, but that flag is probably never cleared there. Every digital channel then adds its count again. I'll clear the flag after the first channel's pass. A test should check the total with more than one digital channel.